The shared helper class that the game's UI code uses for number shortening, time strings and string conversion is now called DRAVEVANHelper, but the equip forge failure warning still calls the old ATTAHelper name. That call has to move to the new name so the project builds and the warning still shows the fee.

When a forge attempt fails, this code computes 70% of the forge fee. It looks the fee up with GetForeMoney at the equipment's current level and rank, and casts the result to int, which truncates. It then builds a warning from the equipment name, the "equip_forgefail" localized string and the shortened fee, using ATTAHelper.ShortenNumberString. Because the helper now goes by DRAVEVANHelper across the project, this reference would no longer resolve. The same rename is needed in the server clock, sign-in and login rewards, shop, lottery, countdown and world map code, and probably in other callers I still need to search for.

I only change the class name. The fee math, the uint cast, the sound effect and the RefreshEquip call stay as they are, so behaviour should be unchanged. I'm not adding a forwarding ATTAHelper alias, because a clean rename keeps a single name. The main check is that the project compiles, and that a failed forge still shows the shortened fee, for example 700 when the fee is 1000.